The weather generation code stores the last temperature in a variable called `prewTemperature`. The name is a misspelled abbreviation that makes the clamping logic harder to read at a glance. It should carry a clear, correctly spelled name, and the behaviour must stay exactly the same. This is part of a wider readability cleanup of cryptic local names.

In GenerateWeather I read the current weather.Temperature into a local called prewTemperature. I draw a new temperature with random.Next between Weather.LowTemperature and Weather.HighTemperature for the month. Then I clamp the change so it never rises by more than 8 or falls by more than 8 from the previous value. The "prew" spelling is unclear and looks like a typo of "prev". Since several other files are getting the same treatment of terse names, I'll rename it to previousTemperature.

This is a purely local rename. The variable's scope is this method, so nothing outside it changes. I have to update every use in the two comparisons and in both clamped assignments, so the > 8 and < -8 bounds and the ±8 adjustments stay the same. No logic changes. Any existing test of weather generation, for example one checking that consecutive temperatures differ by at most 8, should pass unchanged. A build is the main check that no reference was missed.